The required-field check in LicenseReviewAssignment (the CheckAllRequired-style method) crashes with a null reference when AssignmentGroup, LicenseType, Reviewer or ReviewType is not set at all. The guarded block skips CheckRequiredIDs for a null component, but the following condition then reads IsNullRec on that same null reference. When a required related component is missing entirely, validation should report it the normal way, with the usual "Component_ErrorRequired" error for that field, and not throw. Sibling business-license components share the same pattern and need the same treatment so validation behaves consistently.

In the required-field check, each related component follows the same pattern. If the component is not null, its CheckRequiredIDs result goes into oChildResult. An if then tests the component's IsNullRec, the key column (ASSGNGROUP, LICTYPEKEY, REVIEWER, REVIEWTYPEKEY) and oChildResult.IsSuccess. If any of these fails, it adds the child result and a Component_ErrorRequired error, with codes such as 4142001 for AssignmentGroup and 4142008 for ReviewType. The first guard shows the getter can return null, but the second condition dereferences the component anyway. A missing component therefore throws a NullReferenceException where it should produce a validation error.

The smallest fix that keeps the existing meaning is to put a null test at the front of each condition. Short-circuit evaluation then skips IsNullRec, and a null component counts as "required but missing", the same as a null record. I could instead fold the null case into the earlier guard or make the getters return a null record, but the getters probably have other callers. This check already treats null as a possible state, so handling it here is local and predictable. The error codes, severity and message text stay as they are. For a null component, oChildResult keeps whatever value it had before the guard was skipped: its initial value or the previous component's result. That is the same thing the current code would add if it got that far.

The same null-then-dereference shape appears in the inspection assignment, code violation, license application, review, fee/review-type link, review-type group link, status log and condition components, and I apply the same guard in each. Tests should build a LicenseReviewAssignment where each of the four components is null in turn. They should assert that no exception is thrown, that the matching required error code appears, and that a fully populated record still validates cleanly.